In the add-more-records performance test, the counter that holds how many records were added is named `nsynchronized`. The name suggests a count of synchronize calls or synchronized items, but it holds the number of records added on the client before the single timed synchronize. Readers of the test and of its printed throughput figures can misread what is being measured. The variable should be named for what it holds.

In `addMoreRecordsPerformance`, the loop assigns `iKey` to `nsynchronized` on every pass. The comment there says that after the loop it holds the last key, which equals `MAX_RECORDS` and so the number of records added. After the single timed synchronize, the value is printed as the record count and divided by `elapsedTime.TotalSeconds` to give records/sec. So the variable is a count of records added. The name `nsynchronized` hides that and reads like a count of synchronizations, which clashes with the test's own point that only one synchronize call is timed. I am renaming it to `recordsAdded`, which matches the wording already in the comment.

I am not replacing it with `MAX_RECORDS` directly, even though the bytes lines already use that constant. Keeping a variable filled from the loop means the printed count still tracks the loop if its bounds change. This is a pure rename. The type stays `double`, so the records/sec division still yields a fractional result and not integer division. Every use inside the method is in these lines. Whether other tests in the project use the same name is something I still need to check. No test is needed beyond confirming that the build passes and the console output is unchanged.